The reference physical values are repeated as bare literals in several places. These are the default albedo of 0.12, the default stellar irradiance of 1360 and the reference distance of about 13.6 billion metres. The body catalog's defaults and fallbacks use them, and so does the direct-disc HDR gain in the auto-lighting code, which divides by 0.12 as its normalising albedo. If someone tunes one copy, the others silently disagree. I want one authoritative definition for each reference value, used everywhere, so that catalog defaults and lighting normalisation always match.

In the auto-lighting loop over GetIllumination(b).Rays, the direct-disc HDR branch computes directGain as ray.Incident times b.Albedo, divided by .12, times DirectDiscExposure. That 0.12 means "a body of reference albedo gets unit gain before exposure". The same number is the default for Albedo in the catalog entry. It is also the fallback passed to RuntimeNumber for the body albedo, and the value substituted when that albedo is not finite or falls outside 0 to 1. So the lighting normalisation depends on the catalog default without anything tying them together. Irradiance (1360.0) and the reference distance (13599840256.0) are duplicated in the same way, in the entry defaults, the luminosity fallback and FindReferenceDistance.

I'll put named reference constants on GlowPhysics, since it already holds the shared physics helpers such as Finite, AngularArea and SecondaryIrradiance. Every site then reads from there. I'd rather do that than expose the catalog's field default, because lighting code shouldn't reach into a catalog entry's initialiser to learn a normalisation constant. The constants need exactly the current values, so nothing changes numerically. The Math.Min(8, …) cap, the directGain > 0 guard and the surface accumulation stay as they are.

A test should confirm that directGain for a body with albedo equal to the reference constant and unit incident equals DirectDiscExposure. It should also check that a fresh catalog entry's Albedo, Irradiance and ReferenceDistance equal the constants, and that an out-of-range albedo falls back to the reference. After that I'll search for any remaining 0.12, 1360 or 13599840256 literals elsewhere, including config defaults that might need the same treatment.